The player crashes or misbehaves when a user switches channels quickly. Clicking a second channel while the first playlist is still loading throws, because the background loader is already running. A song ending mid-reload can read a half-built playlist. Pressing Download before any song has played fails. When an update is found at startup, the window does not close cleanly and the loader still starts. Channel switching should always land on the last channel picked, with no exceptions, and these other paths should do nothing harmful.

All loading goes through one BackgroundWorker, bg. Every channel button changes channelurl, removes and re-adds the Start handler on DoWork, and calls bg.RunWorkerAsync() with no guard. If the previous load is still running, RunWorkerAsync throws InvalidOperationException, so a second click during a slow fetch kills the app. Start clears lst first, then fetches JSON through GetData and refills lst and total. GetData writes to a shared request field, so two overlapping calls would interfere with each other.

The fix I want is "last click wins" without a second worker. Each channel button should only start bg when it is not busy. If it is busy, the running load should notice cancellation and stop, and a RunWorkerCompleted handler should start the worker again when e.Cancelled is set. Because channelurl already holds the newest URL, the restart fetches the right channel. I prefer this to creating a new BackgroundWorker per click. That would leave several loaders all clearing and refilling the same lst at once. I still need to check that each click handler, before the DoWork lines, calls bg.CancelAsync(). Without that call CancellationPending never becomes true, and the new Completed path never fires. In Start, the natural place to check cancellation is just after GetData returns, before any parsing. The network call is the slow part, and bailing there avoids filling lst with the old channel's songs.

GetData should use a local HttpWebRequest and a local HttpWebResponse instead of the shared fields. That way a request made on the worker thread cannot collide with anything else touching those fields. The cookie container stays shared on purpose.

Next is wired to Player.MediaEnded and indexes lst[count]. If a track ends while Start is clearing and refilling lst, count and total may not match the list. So Next should simply return while bg.IsBusy. ProgressChanged will start playback once the load finishes.

There are two smaller edge cases. Download_Click_1 probably indexes the current song via count, so with count at 0 nothing is playing yet; it should return early instead of opening a save dialog. In the update path, calling base.Close() directly from startup does not stop the rest of the method. The worker still starts and the player events still get wired while the window is tearing down. I'll defer the close with Dispatcher.BeginInvoke and return right away, so nothing after the version check runs.

A test should click several channels in quick succession during a slow fetch. It should confirm there is no exception, that exactly one load finishes, and that the list matches the last channel clicked. It should also check that a MediaEnded during loading does not advance or throw. Download with nothing played should be a no-op. When the update check triggers, the window should close and the worker should never start.